The panel test that adds and removes the gauge window is tied to one exact window title and one exact gauge line. It should instead check that the gauge window is added as the next window after the aircraft's own two windows, that it is a special-type window, and that removing it restores the original panel exactly.

Today the test calls AddGauges on the panel and looks for the literal title "Window02=Melbetra TaxiGuide", a "[Window02]" section, and the exact "gauge00=LLTX_TaxiGuide32!LLTX_TaxiGuide,0,0" entry. Those strings describe what the gauge window happens to contain, not the behaviour I care about. Any change to the window's title or gauge entry breaks the test, even though insertion and removal still work. What matters is that the new window takes the next free index after the aircraft's two windows (so Window02), that its section is marked type=special, and that RemoveGauges gives back exactly what Write(original) produced.

So I check for "\nWindow02=" and "\n[Window02]", with the leading newline so that only matches at the start of a line count. I then look for "type=special" in the text from the first "[Window02]" onward. That search also covers any later sections, so it is a looser check than "only inside that section", but it is enough here. If "[Window02]" were missing, IndexOf would return -1 and Substring would throw. The assertion just before it fails first with a clearer message, so that case is covered. The round-trip equality check stays as it is.